On the epilogue day, the visitor takes the player's plant and answers with the outcome dialogue, and that is all that happens. The plant given on that day should count as the player's final identification and feed into how the game ends. Today the ending never learns which plant was chosen.

Today `OnUsedRightPlant` calls the base method. If the option has outcome dialogue, it then shows the first phrase in the speech bubble. It never checks whether the current day is the epilogue, so the plant picked on that day is lost. I'm adding an `epilogueHandler` field and, when `characterVisitHandler.allCharacterVisits.GetCurrentDay().isEpilogue` is true, passing `plant.plantData` to `OnFinalPlantIdentified`. I make the call before the dialogue so the handler has the choice while the visitor is still answering.

I keep this hook in `CharacterEvent` rather than having `EndingHandler` poll. That way the plant reaches the handler directly instead of being worked out later from the player's state. The field has to be wired in the scene, or on the epilogue day it is null and this throws. Scene setup and the test helpers probably need updating for that. A test should check that the handler receives the plant on the epilogue day and receives nothing on a normal day.